The client application no longer builds cleanly against the current shared libraries. This file carries using directives for assemblies and namespaces that it probably no longer needs or that have moved. Its call that reads the configurator preferences and global changes from Centerpoint.mdb at login also probably no longer matches how that data-access routine hands back its two strings. I want the file to compile again, with the login-time hash logging working as before.

At login, the code sets two strings, configuratorGlobalChanges and configuratorPreferences, to empty. It passes them by ref to clsDataAccessStatic.GetConfiguratorPreferencesGlobalChanges, along with the database path and a fixed Guid, and logs only their hash codes. The routine probably now declares these as out parameters, so the ref call no longer compiles. I'll switch both arguments to out rather than wrap or overload the routine, because the caller only consumes the results and never relies on sending a value in. The empty initial assignments stay. They're harmless, but the comment says that if the read leaves the strings unchanged, empty-string hashes get logged. With out parameters the callee always assigns them, so that comment's premise needs a look against what the routine actually writes when the read fails.

The rest is removing using directives that no longer resolve or aren't used: WebServicesCommon, IConfigurator, BaseAdvancedSearch, DealerVendor, QuoteManagement and its Controls, BaseQuoteHeader, ISpecialOrder, CanvasPreview, QuoteSettingsAndView, CenterpointQuoteControls, WeltaRia.LIMCopy, and the Company and LineItemControl aliases. I need to confirm nothing in the file still refers to types from them, since removal could surface ambiguity or missing-type errors. Sibling files get the same cleanup plus small signature and enum adjustments. The real check is that the project builds and that a login still writes the two hash codes to the log.